The geometry and transaction helpers on RevitExtensions2 are called under several names for the same job. The vector and point tolerance check goes by IsAlmostEqual, IsNear or IsAlmostEqualTo depending on the file. Line intersection goes by GetIntersection, IntersectCurves or Intersect. Running an action in a named transaction, normalising a connection line and the duplicate-line check also have inconsistent names. This makes the duct-pairing and sheet code hard to read and easy to misuse. Every caller should use one consistent name per operation, and behaviour must not change.

This file is one of many that reach into RevitExtensions2. It compares segment directions, checks whether a candidate DuctSegment duplicates an existing line, opens named transactions around ApplyParameters and ConnectPair, and intersects two rays. The candidate filter IsCandidate and the all-equal check on matched intersections call RevitExtensions2.IsAlmostEqual with a tolerance read from ResourceData. IsOverlapping calls LinesOverlap. The two transaction calls go through RunInTransaction, and the ray intersection goes through GetIntersection. Sibling files call what looks like the same tolerance comparison as IsNear or IsAlmostEqualTo, and the same intersection as IntersectCurves or Intersect. So a reader cannot tell whether these are different operations or one operation under several names.

I am settling on one name per operation across the whole set of callers. The tolerance comparison becomes AreClose, the named-transaction wrapper becomes Transact, and the first-result intersection becomes IntersectFirst. The normalising helper behind NormalizedConnectionLine becomes GetNormalizedLine, and the duplicate-line test becomes IsSameLine. IntersectFirst fits how callers use it: they take Item2 of the SetComparisonResult/IntersectionResult tuple and treat it as the single intersection. AreClose fits because every call site passes two XYZ values and a double tolerance and only wants a bool. I could keep the old names as forwarding aliases. But that leaves the confusion in place and invites new callers to pick whichever name they find first. Renaming every call site keeps the surface small.

The real risk is that these names are not all aliases of one method. IsNear and IsAlmostEqualTo may have measured distance differently from IsAlmostEqual. One might take an absolute tolerance while another compares componentwise or uses a relative tolerance. Before I collapse them onto AreClose, I still need to check each old definition. If any differed, the thresholds at 104008, 104080–104104, 32200, 32288, 32296 and the 1060xx offsets could start accepting or rejecting different direction pairs. The same care applies to LinesOverlap and IsSameLine. IsOverlapping is meant to reject a candidate whose normalised connection line duplicates an existing one. I need to confirm that the target keeps the exact tolerance semantics with the value read at 104068, and does not quietly become stricter or looser.

The transaction wrapper needs the same check. RunInTransaction returns a TransactionStatus that this file stores in transactionStatus2, so Transact must keep that return type and the same commit and rollback behaviour. Otherwise the early stop on the first failed pair, which depends on succeeded, will act differently inside the enclosing transaction group. The intersection rename must keep the tuple shape, because StaticHolder182 consumes Item2 directly and the distances are measured from that point.

Beyond this file, every other caller has to move at the same time. That includes the corner resolution and head-on checks, the placement comparisons, the sheet and view transactions, and the symbol registration. Any missed caller will fail to compile once the old names go away, which is really the point. RevitExtensions2 itself needs the methods declared under the new names, and I still need to check for reflection or string-based lookups of the old names.

For tests, I want the pairing logic to behave the same with the new names. Direction matching in IsCandidate should accept both bank orientations and reject off-tolerance vectors. The all-equal path should return the first match only when every direction agrees within tolerance. A candidate whose normalised line coincides with an existing one of the same kind should still be filtered out. The ray intersection distances for a known pair of connectors should be unchanged, and a failing ConnectPair should still stop the loop.